The screen fade manager's four fade calls (fade out, fade in, lobby out, lobby in) just throw "not implemented", so any scene change or the login-to-lobby transition crashes. They should fade a full-screen cover in and out, with timing that matches the waits the stage manager expects.

Right now SetFadeOut, SetFadeIn, SetLobbyOut and SetLobbyIn in FadeInOutManager each throw NotImplementedException, so nothing can fade. What is needed is a cover over the screen whose alpha goes to 1 to hide the screen and back to 0 to reveal it. I'll expose the cover as an inspector-assigned UISprite and run one shared helper that begins a TweenAlpha on its GameObject. That matches how the popup manager opens its popups with UITweener.Begin, so I'm using NGUI's tweeners rather than a hand-rolled Update loop or coroutine.

Durations matter. The StageManager probably waits about 0.5 s after a fade out and about 0.7 s after the login's lobby fade, so the tween times should equal those waits. Otherwise the scene switches while the cover is still half transparent. The tween should start from the sprite's current alpha, not from a fixed value, so that a fade called in the middle of another fade carries on smoothly instead of jumping. The prefab needs m_goFade assigned. A test should check that the alpha ends at 1 or 0 after the matching duration, and that calling in while a fade out is running goes back without a jump.